The "SampleNews" form has two problems. Its FillID client picker lists every client in WT_CRM_Client, when it should offer only factories. Its memo row stretches over the rest of the table, which leaves the memo caption floating away from the box. Users want only factory clients in the picker and the memo caption pinned to the top next to its input.

FillID's lookup is filled from "select ClientID,ClientName from WT_CRM_Client order by ClientID". That returns every client of every kind, so a user can pick a customer where a factory belongs. I'll add a filter on ClientType='Factory' in that same query. I'd rather do that than filter the DataTable in code afterwards, because the query is the one place that defines the list. I should check that 'Factory' is the exact value stored in ClientType. A test would assert that a non-factory client is missing from FillID's DataSource.

In the memo block, the label is made by NewLabel and added straight into column 0. The memo is 50 high and spans 3 columns, and its row takes the table's leftover height. So the label sits with its default anchoring instead of at the top beside the box. I'll keep a reference to the label and set Anchor to Top|Left before adding it, without touching NewLabel, because the other labels should keep their current layout.